In the Tai Xiu mini game, placing two bets in quick succession makes the player's own stake label count up past the real total. It should settle on the sum of the bets, as the server reports it. The label must show the player's true stake for the round, not an inflated figure.

Both update methods, SetDataOld and its sibling, store the server's total and player count. They then compare the player's stake from the server, koinPlayerBet, with mPrivateKoinRunTo. If it is higher, they start a count-up of koinPlayerBet minus mPrivateKoin, which is the value currently on screen. That works when nothing is animating. When a second update arrives mid count-up, mPrivateKoin is still below mPrivateKoinRunTo. The difference then counts again the part of the first increase that has not been shown yet. AddPrivateKoin probably moves the target up by its argument, though that still needs a look, so the final figure ends up above the server value.

The increment should be measured from whichever is larger, the shown value or the current target. When no count-up runs, this is the same as today. While one runs, only the new part is added. Taking the maximum, and not simply mPrivateKoinRunTo, covers the case where mPrivateKoin stands above the target, as the else branch's condition allows. Both methods need the same fix, and the comment should say "current target". A test should place two quick bets, wait for the balance to settle, let the animation finish, and assert that the Tai label shows "10.000".